The global session store is shared by every request, but nothing coordinates access to it. When several requests create, refresh, list or remove sessions at once, the underlying dictionary can be corrupted, two registrations of the same session can collide with a duplicate-key error, and listing all sessions can fail because the collection changes while it is being walked. The store needs to behave correctly under concurrent use. Separately, the session lookup currently swallows unexpected errors without a trace, so callers cannot tell that something went wrong. Such errors should surface to the caller instead of vanishing.

GlobalSession keeps a static `sessions` map keyed by guid, probably a plain Dictionary<string, Session> given the `Add`, indexer and KeyValuePair enumeration. SetSession does a check-then-act: it calls `exists`, and if the session is not found it assigns a guid when the guid is null or empty, stamps the time and calls `Add`. Two threads registering the same session can both see it as missing and both reach `Add`, and the second one throws. `getSessions` enumerates the live dictionary, so a concurrent add or remove can make the enumeration throw. The lookup method that re-reads a session and refreshes its timestamp does a read followed by a write, and removal changes the dictionary with no coordination at all. A plain Dictionary is not safe for concurrent writers, so its internal state can break as well.

I will take a monitor lock on `sessions` around every access: the whole body of SetSession, the indexer read in `exists`, the read-modify-write in the lookup, the copy loop in `getSessions`, and the `Remove`. SetSession calls `exists` while already holding the lock, and that is fine because C# locks are reentrant on the same thread. Switching to a concurrent dictionary looks tempting, but it does not make SetSession's check-then-add atomic, and changing the field's type could affect other code that uses it, which I would still need to look at. Locking on the dictionary itself only works if the field is never reassigned, so I should check that. `getSessions` still returns a copy, so callers can enumerate it after the lock is released.

In the lookup, the catch-all handler is empty today. I will make it set `session` to null and rethrow, so failures reach the caller. That null assignment only matters if the parameter is passed by reference, and it probably is. The KeyNotFoundException path stays as it is. Tests should check that many threads calling SetSession on the same session never throw and leave exactly one entry, that `getSessions` runs alongside removals without failing, and that an unexpected exception in the lookup now propagates.